IMAP mailbox names with non-ASCII characters are encoded and decoded wrongly, so folders with international names look garbled or can't be matched between client and server. Mailbox names should round-trip correctly in IMAP's modified UTF-7 as the protocol defines it.

Right now IMAPEncode runs the string through Encoding.UTF7, reads those bytes back as UTF-8, turns "+ACY-" into "&-" and then turns every '+' into '&'. IMAPDecode reverses this by text substitution and decodes with Encoding.UTF7. That is not a real modified UTF-7 codec. Standard UTF-7 uses the plain base64 alphabet with '/', while IMAP's variant uses ',' in its place, and the character rules differ too. There is also a bug in the decoder: it leaves every literal '+' in place, so Encoding.UTF7 reads it as the start of a base64 run. Patching each case with more Replace calls would stay brittle.

The Galranex.Internet.MimeUtils library already has UTF8ToMUTF and MUTF7ToUTF8. I'll have both methods delegate to those so all the encoding rules live in one place. Once nothing else needs them, the Encoding usings in this file can probably go. Tests should pin down a plain ASCII name unchanged, a name containing '&' becoming "&-" and back, a non-ASCII name such as "Entwürfe" round-tripping, and a base64 run that needs ',' rather than '/'.